The gamepad service tests keep their own private scripted backend, which duplicates the shared scripted gamepad backend the test project already has. The shared one cannot replace it today: it does not count pumps or resyncs, and it ignores a second controller on stop. Tests should use one shared backend.

The shared ScriptedPad in the test helpers adds controller 1 when it starts. On stop it removes only controller 1, and Pump and Resync do nothing. GamepadServiceTests carries its own nested ScriptedBackend that does the same thing. It also counts Pumps and Resyncs, and on stop it removes controller 2 as well, because a test can add a second controller through the sink. I plan to fold those three behaviours into ScriptedPad, delete the nested class, and have the service test build a ScriptedPad. That leaves one scripted backend to maintain.

The other option is to keep a second test double, which just lets the two drift apart. One point needs checking. The nested backend gave controller 1 the name "pad one" and an InnerDeadzone of 0.2f, and I should confirm ScriptedPad's Start adds controller 1 with that same info. Any assertions that rely on the name or deadzone depend on it. Removing id 2 on stop when no second controller was ever added has to be harmless in the service, probably a no-op, and I should check that. Tests already using ScriptedPad should keep passing. The service test should still verify the pump and resync counts.